When more than one updater instance exists, firmware-version answers and other command responses reach only one of them. Events raised on the other instances never fire. Each instance should get its own responses through its own callbacks. Separately, if the device reports a firmware version shorter than three characters, formatting the version throws instead of reporting it. Such short versions should be passed through unchanged so the status event still fires.

_Command_Table is static, so every instance shares one array of ServiceFunction entries. InitCmdTable checks _table_initialized, and that flag is never set in this code. So every new instance clears the shared array and refills it with delegates bound to itself. The last instance constructed ends up owning all the callbacks, and events on earlier instances go silent. Keeping the table static and actually setting the flag would only freeze the first instance's bindings instead, which is the same bug the other way round. The real fix is to make _Command_Table an instance field. Then each object's table points at its own handlers. The Command_Table property still returns the field, so callers keep the same access. I leave _table_initialized static and untouched. Because it is never set, the refill still runs for every instance, which is what I want now. I update the comments to match. I should still check whether any code elsewhere reads Command_Table expecting it to be shared.

In the firmware-version handler, FirmwareVersion.Insert(FirmwareVersion.Length - 3, ".") gets a negative index when the string is shorter than three characters, and it throws. I guard it with a length check of three or more, so short strings go through without a dot and event_FirmwareVersion_Status still fires. Tests should pin down four things. Two instances each receive their own firmware-version event. A "1234" payload yields "1.234". A three-character payload yields a leading dot. A one- or two-character payload comes back unchanged without throwing.